The error-handling class in Garrario.HelpDeskBus.ErrorHandling is called `LorvaTro`. The name says nothing about what the class does. Every form in the help desk client reaches it by that name to log exceptions and show a message box, through `LogErrorWithMsgBox` or `LogError`. Readers of the options, knowledge base, issues, assets and issue-tables screens cannot tell from the call what happens. The logger should have a name that says it logs errors, and every caller across the client should use that name. Logging behaviour, message text, captions and method labels must stay exactly as they are.

Today every catch block in this options form ends in a call to `Garrario.HelpDeskBus.ErrorHandling.LorvaTro.LogErrorWithMsgBox`. That covers `SaveGeneralTab`, `SaveDirectoriesTab`, `SaveEmailSettingsTab` and `SaveCIDiscoveryTab`. Each of these sets `bSaveError`, then passes `e.ToString()`, the form's `this.Text` as the caption, and the method name. The private `LogError` helper picks the inner exception's message if there is one. It then passes that message with `cnstMODULE_NAME`. Nothing is wrong with the behaviour. The only problem is the unclear class name, so I want to rename the type to `ErrorLogger` and update every call site.

I could leave the old name in place, or add a forwarding alias so callers compile unchanged. That would keep two names for one thing, and readers would still run into `LorvaTro` everywhere. The calls are fully qualified, so a straight textual rename of the class segment is mechanical and low-risk. The namespace and the method names `LogErrorWithMsgBox` and `LogError` stay as they are. So do the argument order, captions such as "Knowledge Base Search" and "Issue Management Window", and the method labels, even the copy-pasted "ErrorHandlingSample"/"ErrorHandling_Load" ones in the issue-tables and issues forms. Correcting those labels is a separate job.

The class itself, in the error-handling project, has to be renamed in the same change, or nothing compiles. Every other caller in the solution has to move too: the KBase dialogs, the other options tabs, issues, the assets form that uses plain `LogError`, and the issue tables. I still need to search the whole solution for any remaining `LorvaTro` text. That includes any `using` aliases or reflection and config strings, which the compiler won't catch. Testing is mostly a clean build plus that search. A useful check is to force an exception in one save path. It should confirm the message box and log entry look the same as before and that `bSaveError` is still set.